In the myth evolution window's immortality view, the evolve button doesn't do the right thing. It always opens the myth evolution check, even when the listed soldiers are meant to become immortal. Picking a soldier there and pressing evolve should ask for that soldier's immortal evolution, with another owned soldier of the same kind as the material. This is the same request the character init window already sends.

Right now Myth_Evolution_Main_DLG.OnClickEvolution returns early when no base soldier is picked. Otherwise it loads Myth_Evolution_Check_DLG, whatever the current view is. SetView sets the title from the view but doesn't keep the view anywhere, so the click handler can't tell whether it is in the immortality view. I'll store the view in a field inside SetView. When the view is eVIEW.IMMORTALITY, the handler will open the immortal check instead.

CharInitDlg.OnClickImmortal already finds a material: another owned soldier with the same char kind and a different sol ID. It passes 0 when there is none, and ImmortalEvolutionCheck_Dlg closes itself in that case. I'd rather not copy that logic, so I'll move it into a public static helper that takes the base soldier. OnClickImmortal will call it with its selected soldier. The test extends the existing guide test. It picks the first archer, presses BT_Evolution, then BTN_OK. It then asserts that GS_ADVENT_IMMORTAL_REQ carries the picked archer's ID (102) and then the other archer's ID (103) as the material.